Several shared helper types in the markdown rendering code have unreadable names: the line parser, the layout metrics holder and the regex helper. Code that uses them, such as the table layout in MaiTable, the preview and export code, and the sheet import code, is hard to follow and review because nobody can tell at a glance which helper a call goes to. These types should get descriptive names that say what they do, and every caller should be updated to match. Behaviour must stay exactly the same; the goal is readable code for maintainers.

MaiTable reaches three helpers. It aliases the markdown line parser as MarkupSyntax and reads a splitting pattern from it. It reads two constants from a layout metrics class: one sets a minimum column width when working out the shrink factor, and one is multiplied into the cell padding in `needed`. It also calls a split routine on a regex helper to break cell text into parts when the document is in markdown mode. All three type names are unclear strings of underscores and letters, so each call site says nothing about what it depends on. I am renaming the parser class to MarkdownLineParser, the metrics class to MarkdownLayoutMetrics and the regex helper to MarkdownRegexHelper. Elsewhere in the project a markup tag type also becomes MarkupTag.

A plain rename is enough. I keep the MarkupSyntax alias and point it at the new parser name. That leaves every `MarkupSyntax.` reference in the file as it is and keeps the edit small. I could drop the alias and write the full name at each use, but that touches more lines and buys nothing. The member names on these types, such as the split method and the metric fields, stay as they are. Renaming members too would spread the edit much further, and it is better done as a separate step.

The rename has to cover every caller, or the build fails. That includes the preview code, which builds a width request from a metrics constant and calls the parser and regex helper in the radar path and when handling thought labels and attachments. It also includes the sheet import code, which uses the regex helper for remote and local paths and the parser for list lines and line splitting. Other references probably exist in files I still need to check, so I will let the compiler find anything left over. For testing, a compile plus the current table layout and markdown export checks should be enough. Column scale factors, cell padding and the split cell parts must come out the same as before.